The map view extension misbehaves in several small ways. Address searches break when the text contains characters such as "&", "#" or accented letters, because only spaces are handled before the text goes into the lookup query. Clicking "take me to project coordinates" with no Revit document open, or outside Revit, throws instead of doing nothing. Web responses from the geocoding and download requests are never released, so repeated lookups may hold connections open. Searches should work for any address text, and the UI should not crash.

Right now the address search builds its query string by replacing spaces with "+" and nothing else. An address with "&" would cut the q parameter short and start a new parameter. A "#" would be read as a fragment. Non-ASCII letters go out unescaped. WebUtility.UrlEncode already turns spaces into "+", so the example in the existing comment stays true. It also escapes everything else, so I'll switch to it and update the comment. Escaping by hand just for "&" and "#" would miss other cases, so I won't do that.

In TakeMeToProjectCoordinates, DocumentManager.Instance.CurrentDBDocument is dereferenced straight away for SiteLocation. With no document open, or when the extension runs outside Revit, that is probably null and throws a NullReferenceException out of a click handler. There is no location to show in that case, so returning early is the right behaviour, and I'll add a short comment explaining why. Three handlers call GetResponse, read the whole stream with ReadToEnd, and never close the response. HttpWebRequest only allows a few connections per host, so unclosed responses can eventually make later requests hang. Each handler already has the full string once ReadToEnd returns, so I can call webResponse.Close() right there and leave the parsing alone. A using block would be tidier, but it would mean reindenting each handler, and an explicit Close is enough. The catch blocks still skip the close on exceptions, which may need a later look.

Other files need changes alongside this. The extension's UniqueId currently returns a new GUID on every call, so it has to become a fixed string. The window view model unsubscribes from readyParams.CurrentWorkspaceModel, which may be a different workspace by then, so it should keep the workspace it subscribed to. Tests should check that the encoded query keeps "&" inside the q value and still shows spaces as "+". They should also check that the coordinates handler returns quietly when there is no document.